Local leaderboards sometimes rank runs wrongly. A run with a higher top gold block can be placed below a weaker one. After a game ends, the reported rank of a new highscore is often wrong, sometimes -1, even though it is flagged as a new highscore. Both should come out right.

In the comparer, `result` is set from comparing `highestGoldBlock`. The step-by-step gold loop only runs when that result is zero. When the highest gold blocks differ, the method does not return, so the code after it probably overwrites `result` with lower-priority criteria. A run with a higher gold block can then sort below a worse one. I want to return as soon as `result` is non-zero. That keeps the existing `result == 0` guard harmless and matches the comment's intent that the highest gold decides first.

In the highscore check, each pass of the foreach over `leaderboardWithScore` assigns `rank = item.Value.IndexOf(potentialHighscore)`. Any later category that doesn't contain the run, or holds it beyond `MAX_GAMES_PER_CATEGORY_OF_LOCAL_LEADERBOARD`, clobbers the rank from the matching category. `variant` and `newHighscore` are only set inside the condition. I want to compute into a local index and copy it to `rank` only alongside `variant`, so all three stay consistent. Tests should cover two runs whose highest gold blocks differ, ordered by that alone. They should also cover a highscore in an early category followed by categories without it, which must keep the correct rank.